The client dialog in the LORRORIX client list edits the client's data, its broker login, the person authorised to act for it and its account number, but nothing writes such a client back to the LORRORIX client table. Saving from the dialog must store every field there, give a new client the next client id from the id counters, and leave an existing client under its own id. Otherwise new or edited clients are not kept.

LORRORIXKlient can already be read (Create) and removed (the static Delete that hides the base one and deletes from p_lorrorix_klient), but it has no write of its own. I am adding Save(OstatnieId last) that returns a FENLETEC.DataBase.Queries batch, so callers that collect batches can treat it like other saves. The base Klient probably has a save of its own that knows nothing of id_lorrorix or auth_person. I still need to check whether it is virtual, so that this method should be an override rather than one that hides it.

When IdKlienta is 0 or below, the client is new. It takes last.IdKlienta and I call last.UpdateIdKlienta(). Persisting the counters stays with the caller. Then one REPLACE INTO writes the whole row at once. That is why the batch I return is empty. A REPLACE drops any column it does not list, so I list every column: identity, address, contact, NIP/PESEL/REGON, numer_konta, opis, id_lorrorix and auth_person. Null strings go in as "". Rodzaj and IdLorrorix are written as they are.

The dialog sets IdLorrorix, Pelnomocnik and NumerKonta from its text boxes on OK. A login that does not parse ends up as 0. Tests should check four things. A new client gets the counter's value and the counter moves on. An existing client keeps its id and its row is replaced, not duplicated. Null fields are stored as empty strings. Saving and then calling Create gives back the same field values, login and authorised person included.